The extras/tasks management dialog keeps its user-facing messages (a submit failure, a save error, and advice to contact the network administrator if a problem persists) only behind the cached string-table lookup. Other code needs stable named references to them, and the table's backing storage needs declaring.

Right now ManageExtrasTasksDialog reaches its text only through the caching getter that takes an encoded id and a key. No member names the individual messages, and the class declares no fields for the table's data. I am adding three static readonly fields with unclear names: two char arrays and one string array. Nothing assigns them here, so they need a static initializer or constructor. I still need to check whether one exists in the other part of this partial class, because readonly fields can only be set there.

I am also declaring SubmitFail, Security_contact_network_administrator_if_problem_persists and SaveError. SaveError is a method, not a property, and that asymmetry should stay deliberate. For now each one throws InvalidOperationException instead of returning text, so any caller that reads them before they are routed through the cached lookup will fail. That routing is still open work. A test should show that each member either throws or returns the right table entry, and that the fields are populated before first use.